The Melmedex combo-box option row has no constructor that sets it up fully. Callers, including the enum combo subclass, need a way to build a labelled, journalled combo with its values and starting selection in one call. Without it, option panels cannot create these rows consistently.

The class already holds _hasIsActive, _settingValue, _journalAction, _label and _combo. It also has the JournalAction_Execute handler, which is ignored while inactive and sets the value under _settingValue so replay writes no new journal entry. Nothing wires these pieces together, though. The enum subclass needs to pass a label, the converted string values and index 0 to a base constructor. The sibling rows (numeric combo, color box, numeric text box) are getting matching constructors, so this one should follow the same shape.

The constructor stores hasIsActive and creates the Flag. It builds the JournalExecutableAction from the given name and hooks Execute. It makes the label and an OptionComboBoxViewModel seeded with the values and selectedIndex. Only after that does it subscribe to PropertyChanged, so the initial selection does not raise a change or get journalled. Options then holds the label and the combo. A test should check that constructing the row writes no journal entry and that the initial index matches.